The fields on the shared table state and game settings objects have single-letter names: `l.c`, `l.b`, `l.d`, `l.m`, `l.e`, `l.E`, `l.G`, and `o.b`. Code that lays out the band, paints empty slots or drops cards onto foundations cannot be read without tracing where each letter is set. Some pairs differ only by case, such as `e` and `E`. I want these fields to have names that say what they hold, with every reader and writer updated, including the test that sets the second-column flag. Behaviour must not change.

The table object `l` carries layout and painting state across the game and its base class. `c` and `b` are the bounds of column 0 and column 4, filled during setup. `d` is a rectangle computed from them in OnParentChanged and filled with the black band in OnPaintBackground. `m` is the bitmap drawn into empty slots. `e` is the rank name shown in the first eight empty slots. `E` is the rank that name comes from. `G` is a flag that makes DropCard shift the target slot by four. On the settings object `o`, `b` is the rank count per suit. It defaults to 13 and feeds both deck construction and Arrange. None of these names says any of that, and `e`/`E` plus the reuse of `b` on two different types make misreads easy.

I'll give each field a name that matches its role. The two column rectangles become `LeftColumn` and `RightColumn`, because they come from ColumnBounds(0) and ColumnBounds(4), and OnParentChanged spans the gap between them. `d` becomes `Band`. `m` becomes `EmptySlot` and `e` becomes `EmptyText`. `E` becomes `BaseRank`, since the empty-slot text is built from it and layout sets it to MoveRules.TopValue. `G` becomes `SecondColumn`. `o.b` becomes `Ranks`. I'm leaving `h` alone: I haven't settled what it means, and guessing a wrong name would be worse than keeping the letter.

I could add properties with readable names on top of the existing fields. That would keep old call sites compiling, but it would also leave two names for every value. Several sites also do compound assignment on members of a struct field, such as `Band.X -= ...` and `Band.Width = ...`. That only works on a field, not on a property that returns a copy of the Rectangle. So these must stay public fields, and I'll simply rename them.

Every use has to move together. In this file that means the Arrange call, the TopValue assignments, the band fill, the empty-slot image and text, the OnParentChanged block, and DropCard with its reset at the end. The comment above the flag check names `l.G` and needs updating too. The comment in OnParentChanged still says "c and b are emptied below"; it should be brought in line as well, or it will point at names that no longer exist. In the base class, deck building, the column-bounds assignments, the rank-name lookup and the empty bitmap assignment all change. The test that reaches `l` through reflection by the field name "l" keeps working, because `l` itself is not renamed, but it must set `SecondColumn` instead of `G`. I should also search for any other reflective or string-based access to these field names, since the compiler won't catch those.

Order of operations stays exactly as it is. Arrange still reads `Ranks` before layout overwrites it with TopValue. OnParentChanged still returns early once `LeftColumn` is empty, which is what makes it run only for the first parent. DropCard still clears the flag after the move loop.

The existing test that sets the flag and expects the ace to land in slot 4's column already pins down the DropCard path. Once it compiles against the new name it is the main check. Beyond that, a build plus a quick game start is enough to confirm the band, the empty-slot labels and the deck size are unchanged.